The preview control's private helper that turns one report page into an image is called only RenderPage, which is vague and may clash with other page-rendering code coming into the same control. Its name should say it produces a bitmap, with rendering behaviour unchanged.

Today the static helper RenderPage takes a Report, a page index and a resolution. It runs an ImageExport into a MemoryStream and returns a BitmapSource. The paginator path calls it with the requested pageNumber and a resolution of 150, and draws the result into a DrawingVisual. It returns DocumentPage.Missing earlier for a page it cannot supply. FastReportPreviewControl is a partial class, so a member named RenderPage in another part of the class, with a different meaning, would either fail to compile or become a confusing overload. I want the bitmap-producing helper to carry a name that states what it returns, so I am renaming it to RenderPageBitmap rather than leaning on overload resolution.

The body stays the same. Only the declaration and the paginator's call change, and the 150 resolution stays as it is. I still need to search the whole project for other callers of the old name, including the other parts of the partial class, and update them. A test should confirm the project builds and that the paginator still yields rendered pages for valid page numbers.